When a person's common record is entered without choosing a department, it is saved with an empty DEPT_ID. The person then belongs to no organisation unit. When no department is chosen, the person should instead be filed under the company itself.

Today the person form builds the common data row from `cboDept`. When `cboDept.ValueIsDbNull` is true it writes an empty string into `DEPT_ID`. Anything that groups or looks up people by department will probably miss that person, or treat them as orphaned. A company's organisation number is its own `CorpSN`, so the company itself is a valid node in the department tree. The natural fallback is `corpInfo.CorpSN`. It is already used for the `CORPSN` column of the same row.

I keep the change to that one conditional and add a comment explaining why the company's number is valid as a department id. I prefer this to forcing a department choice in validation, because the user can still leave the department out. Rows already saved with an empty `DEPT_ID` are not touched by this. A test should save a person with no department selected and check that `DEPT_ID` equals the company's `CORPSN`. It should also check that a selected department is still stored as before.